When a model goes through the old → new → old round trip (done so that FixLtoD can be applied), the masses read from the file do not survive: the old model's mass entries do not get their nodes back from the new model. Masses should come through the round trip attached to the right nodes. Also, the error logged when the holder model cannot be read names the wrong receptance holder entry, and it should name the correct one.

ConvertNewToOldModel walks New.Elements and copies beams and cone beams back into Old, but it does nothing for SpaMass elements. The comment at the round-trip call site says the trip drops masses, springs and bearings. Masses matter for the dynamics, so I want them kept. The simplest approach is to leave the existing Old.Mass entries in place and only rewrite their nodes. I add a counter, Masses, that starts at zero. Each time I meet an element whose type name is "SpaMass", I set Node1 and Node2 on Old.Mass[Masses] to the element's nodes plus one, because the old model counts nodes from 1, and then advance the counter. This relies on New holding its masses in the same order as Old.Mass and on Old.Mass having at least as many entries. I should check that ConvertOldToNewModel keeps that order and does not create extra masses, because otherwise the index runs past the end. I compare type names as strings to match how beams are already detected. The comment at the call site then needs to list only springs and bearings as dropped.

Separately, the holder read error logs Stability.ReceptanceHolder[4] inside the HolderNum == 0 branch. It should report entry 0 instead. A test should run a model with masses through the round trip and check that the mass node numbers come back unchanged.